The install banner code and the rounded-button template helper use very short local names such as bw, t, bd and cp. They say little about what they hold, and the comments that cite them are hard to follow, for example "−0.45 × bw". I want descriptive names in their place, and comments that refer to them should read naturally and wrap cleanly after the rename. Nothing should look or behave differently: the banner, the glow, the shimmer animation and the buttons must stay exactly as they are now. The point is easier reading and review of this UI code.

The banner block computes one width, bw. It keeps the art's aspect ratio at a fixed height of 176 and falls back to 320 when either dimension is zero. That value then drives a lot of the block. It sets the width of bannerHost, artImg and shimArea. The shimmer border is bw * 0.36 wide. The starting TranslateTransform offset is -bw * 0.45, and the three keyframes of shimAnim run from -0.45 × bw to 1.15 × bw. Several comments explain this arithmetic in terms of "bw". MakeRoundedTemplate names its ControlTemplate t, its Border factory bd and its ContentPresenter factory cp.

Nothing is broken. The need is readability. A reader has to work out what "bw" means before the shimmer comments make sense. In the template helper, bd and cp hide which factory is the outer Border and which is the presenter it holds. So I'll rename bw to bannerWidth, t to template, bd to borderFactory and cp to presenterFactory. These names state the role and match the ones already nearby, such as bannerHost, shimArea and shimShift.

I'm keeping this to a rename and not reshaping the code, even though the code invites more. The literal 176 appears again and again and could become a named height, and the repeated 0.45 and 1.15 factors could be shared. Doing that would change the structure and widen the review, and I want a change that is clearly behaviour-neutral. The expressions stay the same, only spelled with the new names. The fallback of 320 and the zero-width or zero-height guard also stay as they are.

The main risk is the rename itself. A blind text replace of a short token catches ordinary words and prose. Some comments elsewhere show that effect: "markerAt" has crept into sentences where the word "at" belongs. I'll rename by symbol and then go through the comments by hand. Comments that name bw should say bannerWidth, so the worked examples still read right, such as "−144 to 368 when bannerWidth = 320". I also want to repair the stray "markerAt" comments while I'm at it. The longer name pushes some comment lines past the usual width, so I'll rewrap them. Some comments in the relay-related files that mention SanitizeRelayField also run long, and I'll rewrap those the same way so their wording stays the same. I need to check that no code outside these methods referred to the old locals. They are method-scoped, so that should be true, but the compiler will confirm it.

For MakeRoundedTemplate, I only need to confirm that every SetValue call now goes to the right factory. The Background, BorderBrush, BorderThickness, CornerRadius and Padding bindings belong on borderFactory. The centring alignments belong on presenterFactory. AppendChild must still put presenterFactory under borderFactory, and VisualTree must be set to borderFactory. Getting any of these backwards would still compile but render differently, so that is where to look most closely.

A test should pin down that the output is unchanged. For the banner, a 640 × 352 image should give a width of 320, and a zero-sized image should fall back to 320. With that width the shimmer should be 115.2 wide, start at −144 and end at 368, with keyframes at 0, 1.15 s and 2.8 s. For the template, a button built with radius 14 or 8 should show that corner radius and centred content, and later changes to its Background, BorderBrush, BorderThickness and Padding should flow through. Beyond that, a build and a quick visual check of the install banner and the rounded buttons should be enough.